The Garrirex frequency screen has several robustness bugs. Sometimes the screen stops refreshing billed data after the grid has no data table. A missing grid table can throw a null reference. Editing Frequency or Fee makes TotalFee re-fire the change handler, and on Mono this loops even when the value is unchanged. Unlocking raises the unlock notification twice. All of these should behave cleanly.

In the billed-data path, the handler returns early when grdGarrirex.DataSource is not a DataTable, but it leaves bool_IsGettingBilled set. Any later request probably sees the flag and skips, so the screen stops updating. I'll clear the flag before that return. In another spot, dt_Grid.BeginLoadData() runs before the null check, so a null table throws before the guard is reached. Moving the call inside the guard fixes that.

In the cell-value-changed handler, the code always writes a new TotalFee, computed as frequency times fee formatted with "C". That write raises the event again for the TotalFee column. Mono's grid raises it even when the value doesn't change, so the handler feeds itself. I'll build the string first and assign it only when it differs from the cell's current value. I'm not adding a reentrancy flag because the compare is local and still lets a real change through. Unlock sets Locked = false and then raises onUnlock itself. The Locked setter already raises onUnlock, so listeners such as the new report options dialog are probably notified twice. I'll remove the explicit raise and leave a comment.

Tests should check four things: one onUnlock per Unlock, a TotalFee write only when its text changes, no exception when the grid has no table, and bool_IsGettingBilled reset after the early return.